In the migrator's mapper classes, each source read (pinned tags, last active tag, stopwatch tag, timer durations, pomodoro tag) sits inside an odd do-while(false) block, sometimes followed by a stray format-warning pragma. This obscures simple code. Make these reads plain and readable without changing what they return.

Right now GetPinnedTags declares sourcePinnedTags, assigns it inside a do { } while(false) that runs exactly once, then hits a "#pragma warning disable format" before the null check. The loop adds nothing, and the pragma silences formatting analysis for the rest of the file for no stated reason. The same form shows up in the LastTagMapper methods, one of which even carries a comment explaining that the loop only scopes the load. So I'll turn each of these into a single initialized declaration and drop the pragma.

The behaviour stays the same. GetPinnedTags still returns null when the reader returns null and maps every entry in source order otherwise, so an empty array stays an empty array. A test should pin down both cases for pinned tags, and for timer durations it should check that an empty pair list still builds an object. With the pragma gone, formatting warnings may now show up and should be checked.